Setting a value for a key in a model-backed dictionary does nothing when the key already exists: the old value stays and the new one is silently dropped. Storing a value under an existing key should overwrite it, as a normal dictionary does, so callers can update entries.

The method looks up the model object whose key equals the given one, comparing by value with object.Equals, so an equal but distinct key instance still matches. If nothing matches, it calls CreateAndAdd, then SetKey, then SetValue. If a match exists, it returns it untouched. That is the cause, and the comment says so openly: an existing entry keeps its old value. Callers expecting indexer-style set semantics get an object back with no sign that their value was ignored. The fix is to keep the creation branch but move SetValue out of it, so it runs for both new and found objects. I'll rewrite the comment to match.

A test should set a value under a key, set a different value under an equal but separate key instance, and check that there is still exactly one object and that it now holds the second value. A second check should confirm a new key still creates an entry with both key and value set. Other callers that relied on the old keep-first behaviour probably need a look.